When the source folder has no WAV files, the converter only marks itself finished in verbose mode, so it can hang instead of exiting. Every WAV file is also listed twice and so processed twice. The tool should finish cleanly when there is nothing to do, and convert each file once.

In the branch that handles an empty file list, `_done = true` sits inside the `if (_opt.verbose)` block next to the "無檔案" log call. In a non-verbose run `_done` stays unset. Nothing in that branch enables `timer`, which is probably what checks `_done` and closes the program, so the run likely never ends. I'll keep only the log call under the verbose check. Setting `_done` and `timer.Enabled = true` both move outside it, so the shutdown path runs whether or not verbose is on. I still need to confirm that the timer's tick handler actually exits when `_done` is true.

The file-gathering routine calls `GetFiles(srcDir, "*.wav")` twice, stores the results in `_candidateFiles` and `_candidateFiles2`, and concatenates both into `_allFiles`. That duplicates every entry. I'll drop the second query and concatenate only `_candidateFiles`. The recursion over `subdirs` is unaffected. Tests should check that an empty folder terminates with verbose both off and on, and that a folder with N WAVs yields N entries.